In the rule-setting tabs, the field that remembers the first side's time-count while that side's main time is 0 is still called tmpParam6. That name says nothing about its purpose. Its neighbour saved1PBoyomi already has a descriptive name, and the doc comment has to spell out what tmpParam6 means. The same field appears in the player-vs-computer tab, the player-vs-player tab and the dojo rule tab. It should get a descriptive name in all three, and behaviour must not change: the default stays 10, and the save and restore work as before.

Today the field tmpParam6 starts at 10. It is written when the first side's main time is set to 0, but only if n1PTimeCount is non-zero, just before n1PTimeCount is zeroed. It is read back into n1PTimeCount and texture slot 6 when n1PHaveTime is 1 or 16 and is1PBoyomiLocked holds. It is also overwritten at the end of the time-count adjustment path, just before SetParamTex6. This is the same job saved1PBoyomi does for byoyomi, so the natural name is saved1PTimeCount, matching the existing pattern.

I am renaming only this one field. I am not also renaming tmpParam7, 8 and 9, even though tmpParam8/9 play the same role for the second side. Keeping the change narrow makes it easy to check that it is a pure rename. The declaration, its initial value of 10 and every read and write move together, and the condition guarding the save stays untouched. In RuleSetTabPVC, the doc comment above the fields names the field directly, so it must be updated to read saved1PBoyomi/saved1PTimeCount. The comment still mentions tmpParam8/9 for the second side, and that stays as is.

The same field exists with identical logic in RuleSetTabPVP and DojoRuleTab, so all three get the rename at once to keep them consistent. I should search for any remaining tmpParam6 references, including any outside these classes. If tests exist, they should pin down the existing behaviour. Set the first side's main time to 0 with a non-zero time-count, then return to a locked 1 or 16 setting, and check that n1PTimeCount comes back with the earlier value. With no prior change, the restored value should be 10.